MFGServiceHelper.GetPermtedOrgList gets an ICommonService from the factory and never closes it, which leaves a service open on every call. It should close its service when it is done, whether or not a call fails. The test catalogue should stop describing it as keeping the service open.

Right now GetPermtedOrgList gets an ICommonService from MFGServiceFactory and runs the organisation query with GetDynamicObjectCollection. It then calls GetPermissionOrg and keeps the query rows whose FORGID, converted to long, is in the permitted list. Nothing releases the service afterwards, so every call leaves it open. The OwnLogic entry in the test catalogue says this outright: "keeps its service open". I want to wrap the body after the service is obtained in a try block and close the service in a finally block. That way it also gets closed if the query or the permission call throws. The query building, the quote doubling, the RequiresDataPermission setting and the result order all stay as they are.

The catalogue entry has to change with the code. It should say only that the method builds its own organisation query, because leaving the service open is no longer true. The existing test for query order and long comparison should also check that the last entry in StandInServer's journal is "close ICommonService". The test's name should say that it now covers closing the service.